Several in-level behaviours are wrong. A creep that reaches the town is counted and paid as a kill, so a lost level still shows a score and adds gold. In the tutorial, clicking a building can start the looping waves, which should wait until a tower is placed. Clicking the selected tower again does not deselect it or hide its range. The stone mine upgrade can be bought again once it finishes. Pausing and resuming quickly can leave the game stopped. Each should behave as a player expects, and the level tests should cover them.

The clearest cause is in TDCreep. When a creep reaches the town it takes lives and then calls Die(), the same path used when a tower kills it. Die() increments deadCreepCount and always calls DataStorage.Instance.AddToResource with 1 plus 0.05 per wave, or 5 plus that for a boss. A creep at the door is therefore scored and paid. The defeat test currently locks this in by expecting "Score 2" after the town runs out of lives, and the big tower test has a comment saying creeps at the door score too.

I plan to give Die a killed parameter that defaults to true, so every existing caller and any override keeps its current meaning. The town-reach path will pass false, which skips both the count and the reward while still playing the death effect and sound. Another option is a separate removal method for creeps at the door, but that would duplicate the effect spawning and sound. The existing Die(), and possibly overrides in subclasses, would also be left doing the wrong thing for anyone who calls it from the town path. I still need to check whether any subclass overrides Die and needs the new signature. In the defeat test the score becomes "Score 0" and gold stays at 180. In the tower test the comment changes, but its assertions still hold, because gold and rock grow with the real kills.

The tutorial fix is probably in the tutorial or wave code. After the first wave and a resource collection, the looping waves should start only when a tower is placed. Today a building's click seems to count too. The test follows the tutorial at timeScale 3. It steps through btnTutorial, townHall and stoneMine, then checks that wavesRef.Loop is still false. After a click on Tower_Arrow it checks that Loop is true. The exact condition that starts the loop still needs a look.

For tower selection, clicking the already-selected tower should toggle it off. The test asserts that Tower.ShowRange is true after the first click. It closes the info panel, clicks the tower again and asserts ShowRange is false. The upgrade flow after that still has to work, since the test goes straight on to info_upgrade. I need to confirm that the deselect path does not block the info panel the next time the tower is selected.

The stone mine allows a single upgrade. After waiting 11.5 seconds for it to finish and restocking to 600, 600 and 1000, a click on shop_upgrade must spend nothing and UpgradeLevel must stay at 1. Reselecting shop_rock must leave btnUpgrade disabled. The likely problem is that the button comes back enabled when the upgrade ends without any check on the level. The pause case is a quick toggle, with a pause, 0.1 seconds, then a resume. The delayed pause should probably not apply once the game is resumed, and timeScale must end at 1.

Alongside these, other tests cover a save with an unreadable value, which must be kept and not overwritten. A fade with no splash image must still run, and BlackScreen must set the renderer's alpha. Those fixes live elsewhere. In this file, the tests should pin the score and gold on defeat, the Loop gate, the ShowRange toggle, the one-time upgrade and the quick pause/resume.